The new-game field tests only know about one enemy group: the leader helper waits for exactly two enemies, and the start-map check accepts any number of enemies as long as each is ENP_0105_01 near (0, 0, 20). The opening map should also have a second group, ENP_0105_02, with one enemy near (-16, 0, 24). The tests should wait for all three enemies and confirm both groups, their order and their positions.

Today NewGameLeader steps the game until the front fade mask stops fading and FieldEnemyManager holds two characters. The start-map test then loops over every enemy and asserts that each is ENP_0105_01 within 4 units of (0, 0, 20). With a one-enemy second group placed around (-16, 0, 24), the helper's condition never matches, because the count reaches three, so StepUntil probably fails. The loop would also reject the extra enemy. I will raise the wait count to three.

I do not want to keep the loop and just allow either id. That would not check which enemy belongs to which group, or that each one stands near its own group's spot. Instead I describe the expected list in order: two ENP_0105_01 entries around (0, 0, 20), then one ENP_0105_02 around (-16, 0, 24). I map characterList to (id, position) pairs and compare the two sequences with a comparer that needs an equal id and a distance of at most 4. This also checks the length, which the loop never did, and the order, which is first group then second, placed from the nearest. The order depends on how the manager builds its list. It should be confirmed against the spawn code, not assumed to be stable.

The 4-unit tolerance stays, because placement inside a group's range is probably random. The NPC and item box checks do not change. Any other test that calls NewGameLeader and relies on the enemy count or on characterList[0] should be checked.